When I take a reward card at the end of a club round, the card does not show what I won. It should show the reward the server gives, with name and count (for example "Rose x1"), so the player can see the prize behind the card.

Today the club round test ends once the card is tapped and ClubRewardsManager counts 3. Nothing checks what the card says. The grid label that reads a collection singleton reads only one CollectionSingletonData, so it can show the item name or the unit but not both. The keys binding also only handles byte keys, which it sorts and from which it drops 0. That suits DanceStatisManager's rows. It does not suit rewards, whose keys are ints and whose order should follow the order ClubStatis adds them, which is the cards' order. So I make the label join every CollectionSingletonData member with a space, skipping null values. I also let the binding hand the keys straight to GridIntContents, unsorted, when that component is there.

The binding drops its RequireComponent on GridByteContents, since a grid can now use int contents instead. The Prize label under each card probably needs two data components, itemName and unit, and the card prefab still needs a look for this. In the test I let the frames run briefly after the tap. Then I check that Card1's Prize label reads "Rose x1", the server's first reward.